Importing store receipt and dealer return bills from a spreadsheet gives wrong results in a few cases. When the same goods number appears in one bill at two different unit prices, the colour and size detail rows are attached to every goods row with that number, so quantities are duplicated. Store receipt rows from different companies that share the other bill keys get merged into one company's bill. The staging table from the import is also left behind after the run. Each goods line should get only its own details, and companies should stay separate.

The import loads every spreadsheet row into the staging table named by tmpTotalTable, then walks the distinct bill headers. For each store receipt bill it inserts the goods rows and then the detail rows into ShopTinGoods and ShopTinDetail. The rows for one bill are picked out of staging by Manual_ID, TIn_Date, Supply_No, TinShop and ISNULL(Remark,''). The detail insert finds its parent goods row by joining ShopTinGoods on Goods_No and the new ShopTinID only. The dealer return path does the same with DealeReturnGoods and DealeReturnDetail, keyed by DealeReturnID.

That join is too loose. One bill can hold the same Goods_No more than once at different unit prices, and each such line becomes its own goods row. A staging detail row then matches every goods row with that Goods_No, so its sizes are inserted once per goods row. The quantities multiply and are attached to goods lines they don't belong to. I'll add UnitPrice to the join on both paths and wrap both sides in ISNULL(...,0), so a row with no price still finds its goods row instead of dropping out of an inner join. This assumes the goods insert groups by Goods_No and UnitPrice together. If it groups more finely, say by colour, the join still fans out, and I need to check that grouping.

The second problem affects store receipts only. The staging filter never looks at Company_ID. Two companies' rows that share a manual number, date, supplier, shop and remark are pulled into whichever bill is being written, once for each header. I'll add ISNULL(A.Company_ID,'') = @Company_ID to both the goods and the detail selection, using the same ISNULL treatment as Remark, because the header value read from the DataRow turns a null into an empty string. I still need to confirm that @Company_ID is set on both commands from the header row and that the distinct-header query already includes Company_ID. If it doesn't, the filter fixes nothing. I'm leaving the return path's header keys alone because that is a separate question.

I'm not moving the detail insert into its own command. The comments already say it must run after the goods insert in the same batch, and tightening the join keeps that order. I'll update the two comments so they name UnitPrice as part of the match.

The staging table is never removed. Once every bill has been written I'll run a DROP TABLE on the same connection, just before the success data set is built. Whether tmpTotalTable is a session temp table or a real one needs a look. With pooled connections either kind can outlive the call and clash with a later import. The drop only runs on the normal path. An exception earlier in the method would still leave the table, and I want to check whether the surrounding error handling covers that.

A test should import a bill where one goods number appears at two unit prices and confirm each goods row gets exactly its own size quantities. It should cover a row with a null unit price and a row with a null company. It should import two companies' rows that share the other keys and confirm they land in separate store receipts. Finally it should check that the staging table is gone after a successful run.